When the transaction service returns a result whose transaction detail collection is missing, the transaction details screen fails with a null reference. This happens both when the list loads and when the user types in the detail search box. An absent set of details should be treated as no transactions, so the screen shows an empty list and does not crash.

In the success branch, ListTransactionDetailsALl is set from result.TransactionDetails?.OrderByDescending(...).ToList(). When TransactionDetails is null, the null-conditional makes the whole expression null. The very next call, ListTransactionDetailsALl.ForEach, then throws. I'll coalesce that assignment to a new empty List of Model.Class.Payment.TransactionDetailEntity. The ForEach that flips returns and voids to negative amounts then runs over nothing, and later code that reads the list sees an empty collection, not null.

The search filter that builds TransactionDetails from ListTransactionDetailsALl.Where(...) can still meet a null list. That is probably the case before the first load, or if another path assigns it. So I'll make that Where null-conditional as well. TransactionDetails may then become null there, which the binding probably tolerates, but that still needs a check. A test should load a result with null TransactionDetails, confirm there is no exception and the list is empty, and run a search against a null backing list.